The UI test base class can't support the next batch of tests. Tests need to hold Shift or Ctrl during clicks and drags, read the colour of the drawn canvas at a paper coordinate, reuse the grid-snapped polygon drawing in more than one test file, and create temp files under a real name such as "図.png". Under Mono, answering a file dialog on the same timer tick that opens it can hang the run. Held modifier keys must also be released after each test so they cannot leak into later tests.

The base class builds a `MainForms`, shows it, and runs a `Timer` (currently 30 ms) whose tick finds the topmost modal dialog other than the main form. If an answer is queued, the tick fills the dialog's text boxes and editable combo boxes, or records the message-box text, and then clicks the accept button. That works for message boxes and simple input dialogs. Mono's file dialog is different: it starts building thumbnails as soon as it opens, and closing it before that finishes can stall. The current code answers on the very first tick that finds the dialog, which is too early.

My fix is to remember the dialog I last saw in a field. On the first tick that meets a new dialog, I record it and return. I answer only on a later tick when the same dialog is still on top. I'm also raising the interval to 100 ms so that one skipped tick is real settling time. I prefer this to sleeping inside the tick handler, which would block the UI thread that has to do the thumbnail work. Message boxes pay the extra tick too, but each answer is only delayed, not lost. Once the dialog closes, the next dialog is a different object, so the skip-one-tick rule applies again.

For modifier keys, `Control.ModifierKeys` under Mono reads a key-state table inside the X11 keyboard driver. I'll reach `XplatUIX11`'s static `Keyboard` field by reflection and write 0x80 or 0 into `key_state_table` at the key's index. That is far simpler than synthesising real X events, and it is what the Shift-circle and Ctrl-click tests need. The catch is that the table is static, so a key left down would poison every later test. `Dispose` must therefore release both Shift and Ctrl before disposing the timer and the form. It doesn't matter whether the test ever pressed them.

For pixel checks, I'll render the canvas with `DrawToBitmap` and map the paper coordinate through `zoomFactor` and `panOffset`, read via the existing `Get` helper. The result is x·zoom+pan.X and y·zoom+pan.Y, truncated to int. A point off-canvas would throw in `GetPixel`. That is acceptable, because a test asking for it is already wrong.

Two pieces of shared setup also belong in the base class. The first is the grid-snapped 4 m × 5 m polygon that the Job3 test in the draw tests currently inlines. That test will call the shared helper, and the edit tests can use it for the scale check. The second is a temp-file helper that creates a fresh random directory and returns the given name inside it. The file keeps its real name, such as a Japanese name, and never collides with another test's file. The image-placement test will switch to it, which needs `System.IO` imported here.

The tests should cover these points. Shift held during an ellipse drag gives an equal width and height, and the prompt should read 6.61/6.61. Ctrl-click adds an unselected mark to the current group. The layout frame paints black at paper point (30, 200). The image test still passes through the file dialog without hanging. Separate from the individual tests, I want to confirm that modifier state stays cleared across tests.